Calling ReadXml on this table fails if the table already belongs to a DataSet, because the method always tries to add it to a new one. ReadXml should work in that case too, loading the XML through the DataSet the table already has.

Today ReadXml always creates a new DataSet named "CoordinateConstituteData", adds the table with ds.Tables.Add(this), and reads the XML through that local DataSet. The existing comment already admits that Tables.Add throws when the table belongs to another DataSet. So any caller who has put the table in its own DataSet, or who calls ReadXml a second time after the first call attached it, gets an exception instead of loaded data.

I only create and attach the new DataSet when this.DataSet is null, and then read through this.DataSet in both cases. That keeps the old naming for a table that stands alone. I prefer this to detaching the table from its current DataSet, which would quietly break whatever the caller set up. An edge case remains. A caller's DataSet may have a different name or other tables, so the XML root element may not match. ReadXml on that DataSet could then load other tables or skip this one, which still needs a look. GetXml probably makes the same assumption and should be checked. A test should call ReadXml twice on one instance. It should also call ReadXml on a table already added to a caller's DataSet and check that no exception is thrown and the rows load.